Several levels are dead ends, cannot be reached at all, or play no music. From the hub you cannot get to the Prologue or the Athenaeum Hall. The Town has no way into the Tavern. The quest square has no way back to the gate. The watchtower has no ground floor that connects the village to the tutorial. "09_Demo_End" is a plain scene with no way out.

Every level should be reachable by a door, should have a way back, and should play its own music. The demo end should return to the first level after a few seconds, with the player still in control, so a playthrough never strands anyone.

The scene builders register levels by name through `Levels[...]`. The hub's door table links most levels back to "Door to 01_Start", but it has no entries for the Prologue or the Athenaeum Hall. Their builders only lay a floor and their props, with no `HubDoorBack` and no `Instances` call setting a colour and a music clip. The Tavern and the watchtower tutorial have no door either. The watchtower interior is not registered at all. "09_Demo_End" has no builder, so once Harriette dies the player sits in an empty scene. On the test side, the only coverage of `AutoNextScene` is a test that registers a throwaway "Interlude" scene pointing at the title. That shows the component works in isolation but says nothing about the real end of the demo.

I'll keep to the existing building blocks instead of inventing a new routing mechanism. Each builder gets an `Instances` call naming its music. Hub-connected levels use `HubDoorBack`. Side rooms use a `Door` that names the target scene and the door to arrive at, so the two ends of each pair mirror each other: Town and Tavern, QuestGate and QuestSquare, QuestGate and WatchtowerInterior, WatchtowerInterior and WatchtowerTutorial. The Prologue and Athenaeum Hall go into the hub table as new slots. The demo end gets its own builder with an `AutoNextScene` aimed at `FirstLevel` and a five-second `timeToEnd`. I'll also turn the scene names into constants (`Prologue`, `Town`, `Tavern`, `AthenaeumHall`, `DemoEnd`) so the tests can name them. That forces the old builder methods to be renamed to `Build...`.

There are edge cases. The QuestSquare return door must land on the gate's "From Square" marker, so that marker needs a position. QuestGate and QuestSquare share the Quests clip, and the two watchtower rooms share the Watchtower clip. The test therefore has to check that music is still playing after a transition where the clip doesn't change, not just that the name matches. The demo end loads the first level without a door having been used. Armin still has to appear there and respond to input, not be left frozen by whatever state the boss or demo end left behind.

The DoorTests constructor currently clears `Engine.spawnDoor` itself. I'd rather that reset live wherever the rest of the fresh state is set up. I need to check that `StartTests.Fresh` covers it before I drop the line, because the chained-door test depends on spawn doors being honoured across many loads.

The main new test walks one long route. It starts at the hub and goes into each of the Prologue, Athenaeum Hall, Loot, Forge, Interaction and Enemies levels, coming back each time. Then it goes through Town into the Tavern and back, and finally through the quest gate, the square and both watchtower rooms and back. At each step it places Armin just beside the named door, walks to it and presses up. It asserts the active scene, the music clip's name, and that the music is playing. Arriving at the right door is what makes the next hop possible, so a wrong arrival door also breaks the chain.

The second test replaces the Interlude test. It loads `DemoEnd`, checks that the scene is still there after 290 frames and that it is the first level 20 frames later, then holds right and expects Armin's x to grow by more than half a unit. That pins the five-second timer from both sides and shows play actually resumes.